The wireless keypad editor is out of step with the rest of the device editors. The response type that marks a zone as permanently interlocked is now called Locked, but the keypad screen still uses the old name, so it fails to build. The keypad, wireless input, wired input and wireless output screens should also receive the data context and memory map service when they are created, and set up their edit fields once. A keypad that is permanently locked must still show that choice, keep its earlier response type, and save the locked state correctly.

Today the keypad view model treats a permanent interlock as a special response type. When it loads an input it selects that value in the `_responseType` picker if `IsInterlockingPermanent` is set. Otherwise it matches the stored `Input.ResponseType` with `SingleOrDefault`. When the user picks it, the code sets `IsInterlockingPermanent`, shows the `_isLocked` box and hides the response and partition pickers. `Input.ResponseType` is left alone so the earlier type can be restored later. On save, the selected item is cast to `InputResponseType` and compared with the same value to decide `mode.IsInterlockingPermanent`. All three places refer to the enum member as `Interlocking`.

The enum member is now `Locked`, so all three references have to move to it. The wired input view model's `ResponseTypesNonWireless` list already starts with `Locked`, in the slot where `InnerDoorTamper` used to be. The keypad does not use a filtered list. It lists every `InputResponseType` value, cast to int and sorted, so `Locked` is in its picker without any extra step. I am keeping the special-value approach rather than switching the keypad to drive everything from the `_isLocked` checkbox. The load, select and save paths, and the wired and wireless input editors, are all built around that value. Changing it only for the keypad would split the behaviour. The nearby comments still say "Interlocking", which is fine as a description of the feature.

The second need is construction. The other editors are getting constructors that take the data context and `IMemoryMapService`. Those constructors create every list item model once: group header, name field, zone number and so on. They then set `Group`, call `InitializeGroups` and call `AddActions`. I am giving the keypad the same shape, using `Application.Core.DataContext.IDataContext` and storing both services in `_context` and `_memoryMapService`. `Initialize` then only fills values from the keypad being edited, and `ViewAppearing` fills the zone and partition lists. Building the fields in the constructor means they already exist when `Initialize` writes `SelectedItem`, `Value` and `Hint` into them, and when `Search` reads `GeneralOptionsGroup`. The lock box starts hidden, as it does in the input editors, and only appears when the locked choice is active. The name field keeps the same length of 15 used elsewhere.

The usings need adjusting as well. The keypad now pulls in `Application.Core.Domain.SmartDevices` and drops the `ObservableDevice.ObservableBase` import. Some type the keypad uses probably lives under the former namespace now. I still need to check this builds and that nothing else from the dropped namespace is referenced in the file. The container registration for these view models, and any code that used to create them another way, also needs a look so the new constructors are the ones actually resolved.

One edge case remains. The save path casts `SelectedItemObservable` directly to `InputResponseType` and throws if the selection is anything else, including null. I am not changing that here, but a null selection before `Initialize` would hit it. When loading, `SingleOrDefault` returns null if the stored type is not in the list. That cannot happen with the full enum list, but could for an unexpected raw value.

Tests should cover four things. First, a keypad with `IsInterlockingPermanent` set loads with `Locked` selected and keeps its underlying `ResponseType`. Second, selecting `Locked` sets `IsInterlockingPermanent` and makes `_isLocked` visible. Third, saving with `Locked` selected writes the locked state into the mode and updates the `InputModeArg` section. Fourth, a freshly constructed view model has its groups and fields in place before `Initialize` runs.